Plug-ins that depend on a helper library shipped in the plug-in folder fail to load when that library comes later in the folder's order than the plug-in that needs it. An assembly's types can be read as soon as it loads, so the dependency can't be resolved yet. Plug-ins should load no matter what order their files are in, with dependencies found beside the plug-in that asks for them.

The assembly-resolve handler in QUAVORIX.Admin.Plugins goes through the assemblies that are already loaded. It returns the one whose FullName equals args.Name and otherwise returns null. Plug-ins load in the folder's order, and their types may be read right away. So when plug-in A references library B and B sorts after A, the request for B finds nothing, the handler returns null, and loading A fails. I could have sorted the files or preloaded every DLL first. Both mean changing the loading loop and guessing at dependency order. Looking next to the requesting assembly is narrower: I take the directory of args.RequestingAssembly.Location, add the simple name from AssemblyName plus ".dll", and call Assembly.LoadFile if that file exists.

There are a few edge cases. RequestingAssembly can be null, and Location is empty for assemblies loaded from bytes. In both cases I still return null. LoadFile binds to that exact path, which is what we want for a file sitting beside the plug-in. The loader probably needs a look in case it later loads the same file again and ends up with a second copy. A test should put a plug-in and its library in one folder, with the library sorting after the plug-in, and check that the plug-in's types resolve.